The same two boilerplate steps are copied in several places. One is looking up an entity's factory and failing when there isn't one. The other is listing an assembly's types while tolerating assemblies that only partly load. This appears in the entity menu and member providers, the type scan, the find code and the data engine discovery. If the error message or the partial-load handling ever changes, it has to be edited in every copy and they can drift apart. I want each behaviour defined once and reused, with no change in what callers observe.

Right now `GetEntityMenu` and `GetEntityMembers` each call `_manager.GetFactory(entityName)` and then `Ensure.IsNotNull(factory, "No factory for entity {0}", entityName)` themselves. That duplicates the private `Factory` helper that `EntityProvider` already has. The find results loop elsewhere does the same with `result.EntityName`. The type scan here wraps `assembly.GetTypes()` in a try and falls back to `e.Types` without nulls on `ReflectionTypeLoadException`. The `Subclasses` helper and the data engine discovery repeat that same fallback, with only the variable names and the form of the block differing.

For the factory lookup, I'd rather widen the existing `EntityProvider.Factory` to internal than add a second helper. It already does exactly this check with the same message, so every caller keeps the same exception text. The type-loading fallback isn't specific to entities, and the data engine code sits in `Zalvalin.Basics`. So it belongs in `TypeUtil` as a public `GetTypes(Assembly)`, which Frame can also reach. Its signature also lets `Subclasses` pass it straight to `SelectMany` as a method group. The edge case that matters is an assembly with unresolved references. It must still produce its loadable types and not throw, just as before. I keep the filters in each caller (abstract, open generic, assignability) exactly where they are.

Callers outside these files that do the same thing probably deserve a look too. For tests, the existing entity and data engine tests should pass unchanged. A small test of `TypeUtil.GetTypes` on an ordinary assembly should match `GetTypes()`. A lookup of an unknown entity name should still fail with "No factory for entity" and the name.